The device-setup methods and the company-restore routines in this class carry a lot of redundant local-variable noise. Objects get constructed only to be overwritten on the next line. Strings get initialized to empty, assigned once, then copied into another variable. A loop counter is duplicated just to build a name. All of this makes the code harder to read and review. Without changing behaviour, these spots should read as straightforward single assignments, so that the null handling on device lookups and the company-ID flow during restore are obvious at a glance.

Right now every device setter (SetCheckScanner, SetPinPad, SetSwiper, the printer setter and the VIVOpay contactless setup) starts by allocating a new Devc. It then immediately replaces that object with the result of mainDB.GetDevice(...). The allocated object is never used. Worse, it suggests to a reader that selected can never be null, yet the very next lines test selected != null before reading deviceName, portName, baudRate and dataBits. The null checks are the real contract: a configured name with no device record yields empty strings, as the existing comment says. Declaring selected directly from GetDevice makes that contract visible and drops a wasted allocation.

In both restore routines, the company name array is built by copying j into z and adding one. Writing "Restored Company_" + (j + 1) is equivalent. The parentheses matter here, because without them string concatenation would append j and then 1 rather than the sum. I keep them explicitly. Separately, cpName = (comSplit[j]) has pointless parentheses, and I remove them.

The company-ID handling declares mdb and compId as empty strings, assigns compId from mainDB.getCompanyID(cpName), then copies it into mdb. Only mdb is used afterwards, to construct DBCompany. I collapse this to a single declaration of mdb from getCompanyID. I considered keeping compId as the name, since it describes the value better. But mdb is what the following code already passes to DBCompany and probably elsewhere further down, so renaming would widen the edit for no gain. In the second restore path there is a comment about the local companyDB shadowing the field. That behaviour is untouched, because I only touch the declarations above it.

Behaviour should be identical. GetDevice returning null still results in empty strings, and a non-null result is read exactly as before. The only observable difference is that a Devc constructor no longer runs. If that constructor had side effects, removing it would matter, so I should glance at Devc to confirm it is a plain data holder. It probably is. getCompanyID is called exactly once per company, as before. If it returns null, mdb gets null just as it did via compId, so DBCompany sees the same input.

Nothing else needs to change. No signatures, fields or settings keys are affected, and the other restore path's structure (first pass filling registryStuff, import after the prompt) stays as it is.

Since this is meant as a pure cleanup, tests should pin down existing behaviour rather than new behaviour. For each device setter, a setting that names a missing device should leave the name and port empty, and a present device should copy its fields. Restoring registry data with several keys should produce names "Restored Company_1", "Restored Company_2" and so on. That check guards the (j + 1) arithmetic against accidentally becoming string concatenation like "Restored Company_01". Finally, the restored company's settings should land in the database identified by getCompanyID for that name.